The agent's service code is cluttered with needless noise: `ToString()` calls on values that are already strings, casts that add nothing, temporary variables used once, and a stray double semicolon. This makes the WMI, event-log, script-listing and host-check paths harder to read and review, and it hides the real logic among boilerplate. I want this file tidied so it reads plainly, while everything it does stays exactly the same: the same parsed WMI arguments, event ID text, log messages, script lists and host-check behaviour.

The file builds WMI queries from a split argument array, formats event log entries, lists script files, writes its own diagnostic log entries on separate threads, and runs an external `send_nsca.exe` host check. In many places it converts values to text that are already text. The WMI parsers assign `split[0].ToString()` and `split[1].ToString()` to `wmispace` and `wmiclass`, and fill `attributelist` and `valuelist` the same way. Error paths append `output.ToString()` and `ret.ToString()` to log messages. The script lister uses `fi.Name.ToString()`, and the host-check warning uses `h2ret.ToString()`. Each `printlog` overload stores its thread in a local `tempthread` only to call `Start()` once. The WMI self-check keeps a local `ret` only to return it, and the `FileName` assignment for `send_nsca.exe` ends with a second semicolon.

Nothing here is broken at runtime. The cost is readability. When every string gets converted again, a reader can't tell which values really are strings. The goal is to drop the noise without changing any output, so I am only removing calls and locals that are redundant. I am not touching logic, message text or event IDs such as 29001, 29003, 34001 and 18002.

I need to check one thing for each removed `ToString()`: that the value really is a string, and what happens if it is null. Dropping `ToString()` on a null string changes a NullReferenceException into a quiet empty concatenation. For `split[i]`, the elements probably come from a string split, which does not produce null entries, so behaviour is the same. `output` and `ret` are probably set to an empty string before these catch blocks run, but I still need to look at how each one is declared. I also want to confirm that `h2ret` is a `string` and not a builder or some other object. If it were a different type, removing `ToString()` would still give the same text through concatenation, but I want to know for sure. `fi.Name` is a string on `FileInfo`.

The event-ID formatting needs the most care. The current code casts `(ev.InstanceId & 0xffff)` to `Int32` before formatting. `InstanceId` is a long, and the mask limits the result to 0 through 65535. That value prints the same whether it is held as a long or an int, so I can drop the cast and format the masked long directly. I am not simplifying the mask itself, because it is what strips the high bits from IDs that carry them.

The thread change only moves the construction into the same expression. The thread is still created and started the same way, and nothing ever joined or referenced `tempthread`. Returning `ck_wmi3(input_args)` directly is equally neutral. The sibling files in this cleanup get the same kind of treatment: `svc_description` in `enum_checks`, the `copy()` helper, and byte handling in the NSCA sender. In the sender, the packet write length changes from a literal to the buffer's length, and whether that matches depends on how `temp` is sized. I'll review that separately and not assume it here.

Tests should pin the observable output rather than the code shape. Parsing an even-length argument list should still produce the same namespace, class and attribute/value pairs. An odd-length list should still return "ERROR: expecting a paired list of Attributes". An event whose `InstanceId` has bits above 0xffff should still report only the low sixteen bits as decimal text. The script listing should still be comma-separated names with the trailing comma removed. A failing host check should still log a warning with the process's error text.